Calling IsPropertyChanged or HasDataChanged on a ValoresPosicion entity before AcceptChanges has ever run fails, because there is no baseline to compare against. The same happens on other generated entities in the model. A fresh entity with no baseline should simply report itself as changed. That way callers can ask about changes at any time without guarding the call.

Today both methods read _originalData directly. IsPropertyChanged switches on the column and compares each entityData field with _originalData, returning false for an unlisted column. HasDataChanged ORs every field comparison. _originalData is null until AcceptChanges runs, so any call before then dereferences null. The comments even describe this as a precondition, which leaves every caller to know about it. I'll make the null baseline mean "changed": an entity that has never been accepted is new data, so true is the honest answer. Returning false would hide unsaved work, and throwing a clearer exception still forces callers to guard.

The guard goes at the top of both methods, before the switch and before the comparisons, so no column, including an unlisted one, ever reaches the null. Note that an unlisted column now returns true instead of false when there is no baseline. The comments need rewording to match. The sibling entities (LineaAnalitica, Incidencia, Contactos and others) get the identical guard. Tests should check that a new entity reports true from both methods, and that after AcceptChanges the per-column comparisons behave as before.